When a guide step that handles the LoadShootTowerGuide event finishes, it throws if the scene holds a button that appeared after the step began. It also keeps listening for that event afterwards. The step should end cleanly, restore only the buttons it saved, and stop listening.

Today OnFinish calls Object.FindObjectsOfType<Button>() and, for each button it finds, reads m_DicButtonState by indexing with that button. The dictionary was filled at the start of the step. A button created while the step ran has no entry, so the indexer throws and the restore loop aborts partway. That leaves the remaining buttons in whatever state the guide forced on them. I'll guard the lookup with ContainsKey. Saved buttons get their original interactable state back, and new ones keep their current state. I'm not iterating the dictionary's keys instead, because a saved button may have been destroyed since the step started.

OnFinish also never unregisters LoadShootTowerGuide, so the handler could keep firing after the step ends. I'll unregister it at the top of OnFinish, matching the other guide steps I'm fixing the same way. I still need to check that Register happens exactly once per step. A test should spawn a button mid-step, finish the step, and confirm three things: no exception, saved buttons are restored, and the event no longer reaches the step.